A Mac-style menu item stops bouncing for good after a single interrupted bounce. When any step of the click bounce ends away from its exact target, the chain stops but the item stays marked as bouncing, so every later click is ignored. Each click after an interrupted bounce should bounce again.

In OnMouseClick, isDown is set to true and then a nested chain of DoEffect calls on Top runs. Each callback starts the next step only if Top has reached its exact target, for example top + 20. isDown goes back to false only in the innermost branch, after the whole chain finishes. Every other branch just falls through, so when a step lands off target, perhaps because the animation was cut short or the layout moved the item, isDown stays true forever. The item then never bounces again.

The smallest fix is to give every off-target branch an else that clears isDown. That keeps the rule that each step continues only on an exact hit and leaves the full-success path as it is. I'll also reword the two comments that say isDown is cleared only when the chain finishes. A test should click, force an intermediate step to end away from its target, and then check that a second click starts a new bounce.